The executor panel no longer reacts to executor pages being added or removed: its change handler names the change types in a spelling that does not match the rest of the GUI. Pages should open and close in the panel again when the session reports them.

Right now the handler switches on `e.Type` with cases `EChangeType.add` and `EChangeType.remove`. On an add it fetches the page from the session with `GetExecutorPageByID` and passes it to `loadExecutorPageFacade`. On a remove it calls `closeExecutorPageFacade` with the page ID. The trouble is the member names. Different handlers spell the same change types differently: `add`, `Add`, `ADD`, `REMOVE`, `Remove`, `CREATE`. The enum is settling on one spelling, `ADDED` and `REMOVED`, so these lowercase cases probably no longer resolve. I could add aliases to the enum to keep every spelling working, but that keeps the inconsistency alive. Renaming the two cases to `ADDED` and `REMOVED` is cleaner.

Other handlers need the same rename, among them input sources and sinks, the device branch, sub-devices, the group master and listener feedback. I also drop the `Lumos.GUI.Forms.ProjectPanel` using, which looks unused. A test should check three things: an `ADDED` message for an executor page loads that page, a `REMOVED` message closes it, and any other change type leaves the panel untouched.